The traits system is not part of the game's startup or reset. Its data never loads with the other managers, and it keeps stale state after a game reset. Traits should load in the same pre-initialize and initialize passes as the rest of the game data, and should be reset with everything else, before the managers that depend on them. Separately, downloadable content should start fetching when the game boots, with the game told when it arrives. Until then, new content only works if it ships in the build.

GameManager starts its Initialize coroutine from the startup path. That coroutine walks ordered lists of ManagerAction entries and calls PreInitialize, then Initialize, on each manager type. A separate list calls Reset when the game is reset. Traits appear in none of these lists, so nothing ever loads or clears them. I'll add a traits entry to all three lists, right after EndorsementManager and before SpellManager. CandidateManager comes after SpellManager in those lists, and spells and candidates probably read traits, so traits have to be ready first. I still need to check that the traits manager's own PreInitialize and Initialize don't depend on anything that runs later. Adding it to only one list would be worse than leaving it out: if it's initialized but never reset, old trait state survives into a new game.

For downloadable content, I'll call AssetBundleManager's Init once, in the same branch that starts Initialize, and pass a content-downloaded callback. I'm not putting it in the ManagerAction sequence, because startup would then wait on the network before the first screen. Starting it beside the init coroutine lets the download run in parallel. The cost is that the callback can fire before managers are ready, or during a reset. The handler should check GameManager.IsReady or defer its work, the way AdManager checks it in its Update. I also need to confirm Init isn't already called somewhere else, so it doesn't run twice.

Tests should pin down three things. The traits entry sits between endorsements and spells in the pre-initialize, initialize and reset lists. A reset clears trait state and loads it again. A download that finishes early doesn't touch uninitialized managers.